The player controller is hard to read and maintain. Map bounds are computed from variables named `a` and `b`. The wall-collider code uses `bcx` and `d`, with an assignment buried inside an `if` condition. There are throwaway intermediates such as `dif`, `isLimpOnStep` and a `ddy` that is always zero. The forward-dig probe rebuilds the ground layer mask inline instead of sharing it with the rest of the class. I want this code tidied to match the cleanup going on in the other level and block scripts, with gameplay behaviour unchanged.

Right now the start-up code reads the map width and height into `a` and `b` and uses them to set `border.maxX` and `border.minY`, at 0.64 units per tile. The comment above them already explains the geometry, so the names are the only thing missing. I rename them to `mapWidth` and `mapHeight` and leave the arithmetic and the surrounding empty `try`/`catch` alone. That way the bounds still stay at zero when the map isn't loaded.

In the wall-collider branch, the code fetches the `BoxCollider2D` into `bcx`. It then assigns `d` inside the `if` condition, calls `GetComponent` a second time, and writes the new size. I keep a single reference, named `wallCollider`, and read `size.x` from it directly. The effect is the same: while the width is below 0.28 it grows by 0.01 per pass, and the height is set to 0.42. The only difference is one fewer component lookup.

Several locals exist only to be copied once. `dif` is immediately copied into `dpiSize`, so I assign `dpiSize` from the subtraction directly and keep the debug logging as it is. In the step check, I fold `isLimpOnStep` into `isOnStep |= step.checkMe(this)`. Because `|=` on bools doesn't short-circuit, `checkMe` is still called for every step that passes the `dy < 0.1f` test. That matters if `checkMe` has side effects on the step. `ddy` is initialised to zero and apparently never reassigned before it is added to `pickNewY`. I need to confirm no branch between its declaration and use writes to it. If none does, the DigForward dig-options call can pass `pickNewY` alone.

For the forward-dig overlap, the code evaluates `1 << LayerMask.NameToLayer("Ground")` inline. I switch it to `GROUND_LAYER` so the class has one definition of the ground mask. Before relying on it, I need to check that `GROUND_LAYER` really holds exactly that mask and not a layer index. I also need to check how it is initialised: if it is a static field initialiser calling `NameToLayer`, it is worth checking when Unity allows that call. I'm not adding a new abstraction here. The point is only to stop repeating the expression.

The neighbouring scripts are getting the same treatment: redundant `string.Format` around concatenated resource paths, extra parentheses, unused locals, and hardcoded ability loop bounds replaced by a count. So this file fits the same sweep. Nothing about public fields, serialized data or messages sent to other objects changes. Other scripts and scenes shouldn't need edits for this file.

Since this is meant to be behaviour-preserving, tests should pin the observable values. For a map of a known width and height, the borders should be -0.32, 0.64·width, -0.64·height and 0.32. When the map lookup throws, all four should be zero. The wall collider should widen by 0.01 per call until its width reaches 0.28 and then stop, with height 0.42. `checkMe` should be invoked for every close step even after one has returned true. DigForward should report the same truncated-plus-0.06 Y and detect a ground tile in front exactly as before.